The water tests carry their own copies of set-up code that other test classes also need. There is a private helper that taps an input action, the inline building of a switch area trigger and of a box with a collider and rigidbody, and a reach into the fire tests for the Death Valley set-up. The same tap helper and builders are repeated in the switch and swamp boat tests. I want these tests to use shared builders, so a fix to input or scene set-up lands in one place and the tests read alike. Test behaviour must not change. One misindented comment should also be tidied.

In this file, the drain and water-barrel tests press Interact through a private static Tap. It calls Rewired.Player.Press, steps the engine once, then calls Release. The SwitchTests and SwampBoatTests classes each hold an identical private Tap. The rising-pool test builds a SwitchAreatrigger by hand: it places it at (-5, 0.5, 0), gives it 2×2×2 trigger dimensions and passes both pools as switchables. The floating test builds a "Box" GameObject at (0, 0.6, 10) with a BoxCollider and a Rigidbody. The barrel test gets its valley from FireTests.DeathValley(), so it depends on another test class for a level piece.

The static World class already builds the level for every test class, so it is the natural home for these pieces. I am moving the tap into World as a public Tap with an optional joystick, keeping the same press, one step, release order. The release is still only seen on the next frame, so the drain test's wait on the pouring "End" parameter and the barrel's second Interact tap should time as before. I will delete the private Tap here and use World.Tap. A base-class helper on GameTest would be another option. I prefer World because it already holds the scene builders, and the tap is an input sequence the same tests share.

For the area trigger and the box I will call World.AreaTrigger(position, switchables...) and World.Body(name, position). The pool test then relies on the shared trigger having the same size as before. I need to check that the shared builder sets 2×2×2 dimensions, or at least a trigger big enough that Sam at (-5, 0.5, 0) is inside it. Otherwise the pools would not switch and the test would fail for the wrong reason. The box must still get a BoxCollider and a non-kinematic Rigidbody so it floats. World.Body seems to return a component, so I take its gameObject before adding FloatingObject. The valley comes from World.DeathValley(). That builder has to exist, and FireTests must move to it as well, which I still need to confirm.

Other classes follow the same pattern. SwitchTests drops its Tap and Door (now World.Door) along with its Box helper and the Rewired using. SwampBoatTests drops its Tap and probably its Swamp and Boat builders. World's header comment should say that it now also holds puzzle pieces and input sequences. There is also a small tidy-up here. The comment above the drain test starts straight after the closing brace of the previous method, with no blank line and indented too deep, so it is out of line. I will put a blank line before it and indent it to match.

No new test is needed, because the existing tests pin the behaviour. The pool, floating-object, drain and barrel tests must still pass unchanged: the pouring "End" parameter falls to 0 after Interact, the first buoy is still at (0, 1, 10) 0.9 seconds later, the barrel cools Sam only once, and there is a single "Water drinking" one-shot. Engine.exceptions must stay empty. If any of these change, the shared builder differs from the inline set-up it replaces.